Emptied socket slots are not refilled, even though the code clearing them says Draw should fill them again. When a slot's draw comes up as fire, the fire should come from the launcher on that slot's side and fall onto the socket, rather than appearing there directly.

Right now the method that empties a slot only sets socketChild to null. Nothing calls Draw afterwards, so the slot stays empty. I will call Draw at the end of that method. Draw already returns early when socketChild is set, so a slot that is still occupied, including one holding a fire from ReceiveFire, is left alone.

When DrawSocketObjectIndex returns Fire, Draw currently creates the prefab from tableManager in place. Instead I will pass the slot to the launcher for its side: fireLauncher_R when side is Right, fireLauncher_L otherwise. I call GiveFireTo and return, and the fire lands through ReceiveFire. I expect GiveFireTo to end in ReceiveFire, which sets socketChild and so stops the slot being drawn twice. I also need to check what GiveFireTo does when the launcher has no fire ready. ReceiveFire moves to the integer state index FireState.Index.Fall, matching the launcher's new Grow call.

Tests should check three things. A cleared slot is redrawn at once. A fire draw on each side uses that side's launcher and leaves the fire falling at the socket's position. An occupied slot is never overwritten.